Two failure paths in the canvas recorder leave things broken. If a Stop times out and a new recording begins, the old worker can still fail afterwards, and when it does it clears the recorder's queue. The new session then stops accepting frames and reports that it is not recording, even though nothing went wrong with it. Separately, if the sink writer is created but cannot be configured or started, it is never released, so the output file and the COM object stay open. A failure should only affect its own session and should clean up after itself.

On failure, the worker's catch block logs the exception, raises Failed with the localized write-failed message, and then sets `_queue = null` so that Submit returns false and IsRecording reports false. After that it calls `CompleteAdding` on its own local `queue`, and it tolerates ObjectDisposedException because Stop may already have disposed that queue. The trouble is that `_queue` is shared state. A Stop that times out lets a later Begin install a fresh queue while the old worker is still running. If that old worker then fails, it nulls the field, and the field now holds the new session's queue. The new recording silently stops taking frames.

The fix is to clear the field only when it still holds this worker's queue. `Interlocked.CompareExchange(ref _queue, null, queue)` does exactly that in a single atomic step. I could wrap it in a lock, or give each session a generation counter for the worker to check, but the worker already has its own queue reference in hand. Comparing against that reference says "only undo my own state" with nothing extra to maintain. The `CompleteAdding` call on the local `queue` stays as it is. It only ever touches the worker's own queue, so it cannot disturb a successor.

The second problem is in the method that builds the sink writer. `MFCreateSinkWriterFromURL` opens the writer, and the remaining steps can each throw: the output media type is built and passed to `AddStream`, then the input media type is built, and `SetInputMediaType` and `BeginWriting` run. If any of them throws, the writer object is simply dropped, which leaves the file handle and the COM reference alive until finalization, if that ever happens. A `using` on the writer does not fit, because on success it is returned to the caller, who owns it from then on. So I wrap everything after creation in a try block whose catch disposes the writer and rethrows. The exception still reaches the worker's existing failure handling unchanged. The two media types keep their own `using` declarations inside that block, so they are still released on both paths.

Some edge cases. If `MFCreateSinkWriterFromURL` itself throws, there is nothing to release, so it stays outside the try. The `stream` index may already be assigned when a later step fails. Since the method throws, the caller should not use it, but I'll check that the caller doesn't read it on the failure path. Disposing a writer whose `BeginWriting` failed should be harmless, but I'd like the catch not to mask the original exception. If Dispose itself can throw there, that is worth a look.

Beyond this, the two fixes need nothing in the recorder's callers. Begin and Stop already accept that a worker can outlive a timed-out Stop, and this makes the worker's failure path respect that. I'll still read Stop's timeout handling to confirm that Begin really does replace `_queue` rather than reuse it.

For tests, the important case to pin down is the race. Start a session, make Stop time out while the worker is busy, Begin a second session, then force the first worker to fail. The second session should still report IsRecording as true and Submit should still return true. The ordinary single-session failure should still turn both to false. For the writer, a configuration the encoder rejects should fail Begin and leave the output path free to delete or reopen right away. That one probably has to be checked by hand or against real Media Foundation rather than in a unit test.